The generated request message contracts under MDAUnitTests.Services.Contracts.Test.Generated still import and derive from the old Vortal.CommonLibrary namespaces. The common library now lives under Fenlalio.CommonLibrary, so these expected outputs must reference it. Otherwise they no longer match what the generator should produce and will not compile against the library.

SampleQueryRequestMessageGenerated imports Vortal.CommonLibrary.Common, Vortal.CommonLibrary.SOA and Vortal.CommonLibrary.SOA.ExtensionUtils. Its base class is written fully qualified as Vortal.CommonLibrary.SOA.RequestMessageDataContract. The library has moved to Fenlalio.CommonLibrary, so each of these references has to be renamed. Fixing only the using directives is not enough, because the fully qualified base class name would still fail to resolve. The MessageContractAttribute, the IExtensibleDataObject interface and the System usings do not depend on the library's namespace and stay as they are.

This is a mechanical rename, and it has to be applied consistently across the sibling generated contracts. That includes the other request messages and the entity data contracts that derive from EntityDataContract. Any generator templates probably need the same rename so that regenerated code matches. A test should compile these contracts against the Fenlalio library and check that the generated output matches these files exactly, including the base class names.